Two document actions in the merchandise document screen need to do the right thing with the data around them. When a Gutschrift (credit note) with article A1, two pieces, is marked done ("Als erledigt kennzeichnen", serial number dialog confirmed with OK), the goods should come back into stock, not go out. When a Rechnung (invoice) that already has a voucher (Dokument > Buchung erstellen) is deleted and the deletion is confirmed, its voucher and recipient row should go with it. Otherwise stock figures are wrong and orphaned bookings and recipient rows are left behind.

Marking a document done goes through mnuDoc_BookOut_Click on frmDocsMerchandise, which opens frmDocsMerchandise_Serialnumbers and then moves the position quantities in tblArticles.Stock. For invoices that is a booking out. A credit note (document type 35) is goods coming back, so the same action has to book the quantities in. The quantity sign and the booking direction probably both depend on the document type in the shared book-out routine, so I need to check how that routine chooses the direction for type 35 rather than add a separate path just for credit notes. The test should create a credit note with "4711" and A1, confirm the serial number dialog, and expect Stock for A1 to be 2.0. I also need to check that the seeded stock makes 2.0 reachable only by booking in.

Deleting goes through mnuDoc_Delete_Click after a Yes confirmation. An invoice (type 30) can already have a row in tblVouchers from mnuDoc_GenerateVoucher_ItemClick, and every document has a row in tblDocs_Recipients. If only the tblDocs row is removed, the other two stay behind. I would rather remove them in the delete routine itself, next to the document row, than rely on whatever the schema may or may not cascade. That keeps the behaviour visible in the code and the same on every database. The voucher must be matched to this document, not deleted by type alone.

The delete test generates the voucher, checks that one type-30 voucher exists, deletes the document, and then expects the combined count of tblVouchers, tblDocs_Recipients and tblDocs to be zero. Both confirmations are answered Yes. Other test files change alongside this one, so the shared Dialogs helpers may need a look.